Treasury staff have no way to fix a contributor's details on titles that have already been issued or paid. When a name, RUC/cédula or address was captured wrong, the title search screen can only collect, cancel, unmark or copy titles. Staff need to open the title search as "Corrección de Nombres", find the titles, pick the contributor, and correct that person's details on the titles of their properties. The search should then show the corrected data. Without this, printed copies and receipts keep carrying the wrong taxpayer.

The search form works by `tipoReporte`. One function returns the set of title states that each mode searches. The load code sets `lbl_Titulo` for each mode. When a row is chosen, a `Select Case` either acts directly (DESMARCA unmarks the title and re-runs the search) or builds a form through `Copia` or the cobro path. No mode corrects the contributor. A separate editing form, `CatModCed_Contribuyentes`, is being added. It takes a DataTable with the columns Pre_CodigoCatastral, Nombres, RUC/CI, Direccion, Sitio, Calle, Pre_Numero, Pr and año, and updates the emitted and paid titles for each distinct clave in one transaction.

I'll add a "NOMBRES" mode to this form instead of a new search screen, because the search, the grid of found titles and the refresh-after-action pattern already exist here. The state set for NOMBRES is "E", "N", "C". I read these as probably the states whose titles can still have their contributor corrected, including cobrado ones; I should confirm that against the search query. The label becomes "Corrección de Nombres". On selection, the mode opens the editing form as a centered modal dialog, then calls `btn_Buscar.PerformClick()` and exits, the same way DESMARCA does, so the grid shows the new data.

The editing form needs data in its own column layout, and the search grid doesn't use that layout. So I'll add a small `Contribuyente(rucCi)` builder. It creates those nine columns and copies every row of `DT_TITULOS` whose `RUC_CI` matches the selected row's. The contributor is then corrected on all of their found titles, not just the one clicked. Mapping: Nombre goes to Nombres, RUC_CI to RUC/CI, and Direccion passes through. Pr is the last character of NumTitulo, the U/R suffix of numbers like "2026-990004-PU". año is its first four characters. Sitio, Calle and Pre_Numero aren't in the title data and the editor doesn't use them for the update, so they stay empty strings.

For edge cases: a contributor with several titles on the same property gives repeated claves. The editor already skips claves it has seen, so duplicates are harmless. `DatoNulo` on both sides keeps null RUC values from throwing. The match only covers titles the current search returned, so this mode depends on what the user searched for. That is acceptable, since the editor lists the properties before saving. The class summary needs rewording to list the NOMBRES mode.

A test should open the search in NOMBRES mode, select a contributor and save a new name and RUC in the dialog. It should then assert that the titles of that contributor's properties, both emitted and paid, carry the corrected name, RUC/cédula and owner type.